When the example's web part zone runs on Mono, update panels placed inside web parts show no content after an async postback. ASP.NET redraws these panels without their parent, but Mono only draws them when the parent renders. Partial updates inside web parts should work on Mono as they do on ASP.NET.

The zone draws the chrome itself. For each web part it writes the outer div with ClientID and CssClass, then calls RenderPart. With ToolPaneView=2 it also draws the editor parts by calling the web part's own method by name. On a full page load an update panel inside a web part renders as part of its contents. In an async postback, ASP.NET draws each update panel on its own. Mono draws the panels only while rendering their parent, and the zone's own loop takes that role here, so the panels never reach the response.

My fix is in the zone. Right after RenderPart, I check ScriptManager.GetCurrent(Page). If there is a manager and IsInAsyncPostBack is true, I render each child of the part that is an UpdatePanel. Mono's Part hides Control.Controls with its own empty collection, so I cast to Control before enumerating. This only reaches direct children of the part; nested panels probably need a look. A test should show that an async postback carries the panel's content, and that a normal postback does not render it twice.